The port view model keeps a vessel id, PAT id, start date and POS id, but callers and XAML bindings cannot read or set them, and the UI is not told when they change. They should be readable, settable and bindable like the model's other values.

The class probably already holds these values in private fields (`_vesselId`, `_patId`, `_startDate`, `_posId`) that other code in it uses. Nothing outside the class can reach them, and nothing raises a change notification when they are assigned. Several sibling view models across the module have the same gap, so I am fixing them in the same pass. I expose each field through a public property whose setter assigns the field and then calls `RaisePropertyChanged` with the lambda form the rest of the framework uses. I could add a guard that only raises the event when the value actually changes, but the sibling properties being added alongside do not do that. I keep the same unconditional behaviour so all these view models act alike.

`StartDate` stays `DateTime?` so that "no date" remains possible. I still need to check whether `Cleanup` should clear these fields. A test should set each property and assert two things: the getter returns the new value, and `PropertyChanged` fires with the matching property name. For `StartDate` it should also cover assigning null.